A few lookup helpers for the table annotation columns and rows store a result in a throwaway local variable only to return it on the next line. This adds noise when reading the class. The helpers should return their results directly and stay small and easy to scan, while every caller keeps getting exactly the same results as today.

Three kinds of lookup share the same pattern. The column-by-number and row-by-number lookups have an else branch that searches TableColumnAnnotations or TableRowAnnotations for the entry whose Number equals the requested index minus one. There is a method that copies the column list, appends TableColumnAnnotationFirstColumn and sorts by Number. There is a lookup by bank statement part that falls back to matching ProgrammaticId. Each one binds the outcome to a local (tableColumnAnnotation, returnList, tableRowAnnotation) and returns it at once. The locals carry no extra meaning, are not inspected or changed, and just lengthen the methods.

I will fold each local into its return statement and change nothing else. FirstOrDefault still yields null when nothing matches, OrderBy(...).ToList() still produces a fresh sorted list, and the first-column check in the bank statement part lookup still runs before the search of the drawn lines, so that precedence holds. I am leaving the if/else structure alone rather than also turning it into ternaries. That keeps the change narrow and obviously behaviour-preserving. No callers need to change. Existing tests for these lookups should pass untouched. If any are missing, a test should pin the off-by-one index mapping, the null result for an unknown number, and first-column precedence when ProgrammaticIds collide.